On the parameter form, an optional parameter shown as a list or combo box sends the item's label to the query instead of its value, and an optional date does not send a clean date. Optional parameters should pass values exactly as required ones do. Separately, clicking Down in the selected-fields list with nothing selected should leave the list unchanged.

When the form collects parameter values, an earlier branch already turns a ListBox or ComboBox into its selected MainData's Value. That branch does not cover the optional case, so an optional control probably keeps whatever ControlValue defaulted to, most likely the displayed text. For a combo that is a label such as "Whole year" instead of "0", which breaks the stored procedure call. I will add matching else-if branches: a list or combo with SelectedIndex >= 0 passes its item's Value, and a DateTimePicker passes Value.Date.ToShortDateString(). A list with no selection keeps its text, so an empty optional parameter behaves as before. The test opens the fee procedure with PeriodeValg as an optional combo, sets a date, selects index 0, and expects the preview "1,2,3,4".

In btnDown_Click the guard only checks SelectedIndex < Items.Count - 1. With no selection, -1 passes that check, so the handler runs with i = 0 and probably moves the wrong item. Adding SelectedIndex > -1 fixes it. The test clears the selection, clicks Down, and checks that the order stays the same.